Under Mono, when a job opens the task progress window (任务进度明细) from a background thread, choosing 退出 from the tray menu while that window is open does not end the program. The UI becomes stuck. Exit should work whether or not the progress window is open.

Today JobFactory_OpenScheForm runs on whatever thread raises the event, which can be a job's background thread. It creates a TaskScheduleForm there and calls ShowDialog. That gives the background thread its own window and its own modal message loop, separate from the main UI thread's loop. On Mono, two threads that each own windows block each other. If exit is triggered while the dialog's loop is running, the main loop probably never finishes, so the process stays alive. The fix is to marshal onto the UI thread: when InvokeRequired, BeginInvoke the same method and return. Then every window lives on the UI thread. There I use Show instead of ShowDialog so that no second nested loop is started. The existing branches, new form, disposed form and hidden form, keep the same logic and only swap ShowDialog for Show.

I use BeginInvoke rather than Invoke so the job thread is not blocked waiting on the UI. Because the window is now shown asynchronously, tests cannot assume it exists right after the menu click. The progress test has to pump Application.DoEvents until the progress value appears. The tray test should open the progress window first and then click 退出, and it should check that the program actually ends.